With the Change Material tool, the surface I activate in the editor's grid does not reliably end up on the block I then click. It should be the surface I actually activated, not whichever cell is highlighted when I leave with B. Otherwise blocks get the wrong look.

The material tool's editor has three sliders and then a grid of surfaces below them. Moving the highlight and activating a cell are separate steps. The user-visible rule is that only activation chooses the surface. Leaving with B after moving the highlight on should keep the activated choice. The tool should apply it when I press Space on a block. I suspect the code probably reads the highlighted cell, or loses the choice on leaving. I still need to find which, in the editor and tool code.

I'll pin the rule with a test built from the existing helpers: TwoBlocksThenTool, Keys and PressAt. The test moves down past the sliders, activates the third cell, moves right and backs out without activating. It then clicks entity 1 and checks that its ShapeController has m_RenderType 2. That field is private, so the test reads it through reflection. I need to confirm that System.Reflection is imported for BindingFlags. I also need to confirm that m_RenderType is an int and not an enum, or the boxed comparison with 2 fails.